Two Active Directory groups with the same data but their roles listed in a different order get different hash codes from ActiveDirectoryGroup_DataComparer. Hash-based operations such as Distinct, HashSet or dictionary lookups then treat the groups as different. Equal groups should always hash the same, whatever the role order.

Right now GetHashCode joins DomainGroupName, Description and every role's Name, in the order the roles appear, and hashes that string. The comparer's Equals probably checks roles regardless of order, and it may not use DomainGroupName at all; I still need to confirm both. If so, two groups that Equals calls equal can still get different hashes. That breaks the rule that equal objects must hash equal, so hash-based collections never call Equals on them and keep duplicates. The doc comment even admits the hash depends on role order.

I could sort the role names before joining them. But a hash only has to be consistent with Equals, not as fine-grained as it. Hashing just Name and Description is simpler and leaves out role order and domain formatting entirely. This holds as long as Equals requires Name and Description to match, which I need to verify. Groups that share those fields but differ in roles will now collide more often, but Equals still tells them apart. A null Name or Description joins as an empty string, as before. A test should check that two groups that differ only in role order get the same hash and collapse to one under Distinct.